The simulator no longer builds against the updated shared enums. Spec, stat, spell-type, miss-type and crit-chance members have been renamed to a new convention, and the old models namespace is gone. Spell-effect code still uses the old names and still takes default crit formula names from the old character model. I want the damage effect brought in line with the new names so it compiles again and behaves the same: same crit rolls, the same Fury Warrior flight-time cap, the same default crit formulas, and the same miss and damage events in the log.

The damage effect still refers to the old enum members. It branches on `CritChanceTypes.Default` to pick the shared-roll crit path, where crit sits at the bottom of the band and is scaled by hit chance. It checks `SubSpecs.FuryWarrior` to cap missile time at 750 ms. It logs misses as `SpellMissEnum.MISS` and damage as `SpellTypes.PERIODIC` or `SpellTypes.NORMAL`. Its default crit formulas, used when the JSON gives none, take their names from `nameof(Character.…)`, so the file needs `using CyvaRa.Wow.Models`.

Those names no longer match the shared definitions, which now use PascalCase members named class first. In this file that means `SubSpecs.WarriorFury`, `SpellMissEnum.Miss` and `SpellTypes.Periodic`/`Spell`, and in other files names such as `PaladinProtection` and `DeathKnightBlood`. Heal types have folded into the same pair, and the crit-chance member for this path is `CritChanceTypes.Hit`. I'm treating that as the same mode under a new name, since the comment describing the path talks about scaling by hit chance. I still want to check the enum to confirm that `Hit` covers what `Default` did and that nothing else now falls through to the other branch.

For the default formulas I'll drop the models import and write the names as plain strings: "TotalCritDamageMultiplier", "TotalExtraCritDamageMultiplier" and "TotalCriticalStrike". The parser resolves these names at runtime anyway. Keeping `nameof` would mean pulling the character type back in through a namespace this code should stop depending on. The cost is that a typo or a later rename is no longer caught at compile time. That makes a parse test important, because an unknown name would probably only show up when `ParseDoubleFormula` runs for an effect with no `CritDamage`, `ExtraCritDamage` or `CritChance` in its JSON.

Other parts of the simulator need the same mapping. The tank avoidance switch, the stat identifiers (`Versatility`, `Avoidance`, `MaxHealth`, `Block`), the damage-taken multipliers, the healer-ally code and the heal effect's log calls all use old names. The heal effect logging `Periodic`/`Spell` in place of the old heal types is a real merge of categories, so any report code that told heals apart by spell type probably needs a look. Apart from the names, logic here stays as it is: the 750 ms cap, the miss band and the "blocked" suffix on damage log entries.

Tests should cover these points. An effect with no crit JSON should parse and evaluate to the character's total crit values. A Fury Warrior missile should still be capped at 750 ms while other specs are not. A `Hit`-type crit roll should give the same crit/miss split as before for a fixed random value. Misses should log as `Miss`, and periodic and direct damage should log as `Periodic` and `Spell`.